The dashboard and product sales reports undercount when one sale holds two identical lines, such as two of the same small tee. The duplicates seem to merge into one row, so quantities, totals and margins come out low. Every sold line should count.

The by-hour dashboard row type, viewDashboardByHourDataRow, declares columns such as Cost, DiscountAmount and InvGroupId, but no column that tells one transaction line from another. When two lines carry the same values, the entity layer probably treats them as one row and drops the second, so the hourly figures lose it. The product sales and by-department row types share this gap. I will declare TransactionDetailId on each of them as a long column and pass true as the fourth argument, which probably marks it as the row's key. Each line is then unique, even when every other value matches another line. I still need to check that each backing view actually returns TransactionDetailId. Deduplicating or aggregating in the report code would only hide the real gap in row identity.

The test should sell two like small tees in one transaction and expect both to count. That means department quantity 4 and total 40, the top seller at 3, the hourly units at 5, and the employee average per transaction at 25. I also want to confirm that sales with no duplicate lines come out unchanged.